In the user settings dialog, ticking "unlock user" while the Mobile-911 code is empty still lets the dialog go through the unlock save. The code label stays highlighted after the error is fixed. Checking and then unchecking unlock still counts as a lock change. All three should behave correctly.

The validation routine sets "Mobile-911 Code cannot be empty." on the error label and returns false when the code is blank. The unlock save path, however, runs whenever UnlockUser is checked. That path can close the dialog, so an empty code gets past the error the user was just shown. I'll gate the unlock branch on _melvanorCode being non-empty, so the dialog stays open with its message. I'm adding this beside the existing duplicate-code check on that path rather than moving the check around. The validator also never restores labelMelvanorCode's colour on success, so a corrected code still looks wrong. I'll set it back to black before returning true. The other validator that highlights the same label needs the same reset.

UnlockUser_CheckedChanged sets _userLockedChanged to true on every toggle, so a check followed by an uncheck still reports a change. It should simply follow UnlockUser.Checked. Tests should cover four cases. Unlock with an empty code must leave the dialog open and show the error. Unlock with a valid, unique code must save. The label colour must reset after a correction. Toggling unlock on and off must leave _userLockedChanged false.